The filter manager that builds SQL conditions from the text-search and template-search panels no longer compiles. It still refers to the old shared enum names: the upper-case OR connection sign and the UrlAndroid, UrlIOS and UrlPhone data types. Other parts of the application already use the new names, such as Or, Android, IOS and Phone. The filter code should use the same names, so the solution builds and searching by name or link URL keeps working on the Android, iOS and phone grids. The search behaviour itself must not change.

The filter manager turns each text search into a tree of SqlWhere objects. It makes a parent where whose Connection is ESqlConnectionSign.OR and whose Search is Equal. For the plan, group and keyword grids it adds children on the Name column, using Like for a single term and In for several terms. For the link grids it switches on CommEnum.EDataType.UrlAndroid, UrlIOS and UrlPhone and adds conditions on the LinkUrl column of JW_Android, JW_Ios and JW_Phone. This happens in the exact branch near the top of the file and again in the inexact branch, which calls changeFilterDefItem.

The code around it has moved on. The template-search partial and the changeFilterDefItem overloads now build their conditions with ESqlConnectionSign.Or. Other managers and commands now use EDataType.Android, IOS, Phone, Keyword and Idea where they used to use AndroidFile, TargetKeyword and WinBaiduIdea. This file still uses the old spellings, so it probably stops the build. What is needed is to make these references match the names that the enums now expose.

I could also put the old names back as aliases on the enums. I don't want to. An alias with the same value would appear twice in a switch as soon as someone writes both spellings, and C# rejects duplicate case labels. It would also leave two names for one grid type, which is the confusion this rename removes. Renaming at the call sites is mechanical, keeps one spelling everywhere, and lets the compiler show any place I miss.

In practice I change every ESqlConnectionSign.OR to Or. That covers the parent where and the Like and In children for plan, group and keyword. I also change the three url case labels to Android, IOS and Phone in both switch statements. The table names, column names, the Like versus In choice and the early return wheres on empty input all stay as they are. Only the symbols change. One thing to check: each switch must not already have a case label that resolves to the new Android, IOS or Phone value, or the rename would create a duplicate label. I also want to confirm that Or has the same meaning to the SQL builder that OR had. If the underlying numbers changed, saved searches that store the value, if any exist, could read back wrong. That still needs a look in the domain project.

There are further spots in this file past the hunks I'm touching. The other url-style cases between the keyword and Android cases, and anything near line 130, need a pass for leftover old names. A full build of the Application project is the real check. Other files in the solution that switch on EDataType probably need the same treatment, since TargetKeyword and the long list of removed members in CloseAll suggest the enum was pruned, not only renamed.

A test should pin down the behaviour across the rename. For the Android, IOS and Phone grid types with one search term, the result should be a parent where joined by Or holding one Like child on the matching table's LinkUrl. With several terms in exact mode the child should use In with the term array. In the inexact mode, every term in every given column should become an Or-joined Like child. An empty SearchText should still return no added conditions.